Negating a REAL or LREAL value, as in x := -x, does not negate it. The code generator calls the runtime truncation helper instead. TRUNC of a REAL, which does need that helper, is not routed to it. Negation should be coded inline with no helper call, and TRUNC of a REAL should call the matching REAL/LREAL trunc helper.

In the external-call decision, the code looks at the operator. From V35000 on, the first operand's dereferenced type, not ctype, decides the class for negate and the comparisons. The later switch then sends negate to real64_trunc or real32_trunc, depending on lbLW. So the truncation helper is tied to the wrong operator. Negation gets a trunc call, and TRUNC is not in either switch. The inline float emitter has cases such as COS (fcos) but no case for negation.

The fix is to put trunc where negate is in both switches and correct the comment. Trunc needs the operand-type rule because its result class, probably DInt, would otherwise come from ctype, and the REAL operand would be missed. Negate's ctype is already REAL, so the default rule should serve it. In the float unary emitter I add a NEG case that emits D9 E0 (fchs), so negation stays on the FPU stack. The lbLW choice between the 64- and 32-bit helper stays as it is.

The test compiles x := -x and checks the exact bytes between prolog and epilog: fld dword [ebp-8], fchs, fstp dword [ebp-8]. It then checks that NeedsExternalFunctionCall returns false for NEG and true for TRUNC to DInt, with real32_trunc as the function name. How the test's NEG and TRUNC relate to the negate and trunc codes in the switch still needs a look.